In edit mode, picking another slide does not bring up that slide's panel in the task pane, so the pane can show settings for the wrong slide. Chart previews for score-rank, group score-rank, slide-comparison and dynamic-curve slides come out empty or wrong, and they ignore the answer colours set on the slide. Asking for the best voter of each group fails outright because that part was never implemented. All of these should work: the pane should follow the selected slide, these slide types should chart real results in the slide's colours, and group MVP data should be returned.

Right now the `SlideEdit` setter only stores the slide and points `TagSet.Tags` at its tags. Nothing refreshes the task pane, so the panel stays on whatever slide came before. I'll have the setter call `ShowPanel()` so that every assignment, whether from the host's slide list or after a ribbon insert, shows the panel for the new slide. `ShowPanel` probably belongs in the other half of the class, which is why `PPTEdit` becomes partial. The setter also runs when the value is null, so `ShowPanel` needs a look to confirm it handles that case.

The chart builder has branches for the comparison case (driven by `SlideCompInvert`) and for plain option slides with `n > 0`. Every other type falls through and gets no useful data. I'll add three branches. For the two rank charts I'll build one shared voter ranking and use it for both. `ScoreRankChart` takes voters' names and total scores straight from that ranking. `ScoreRankGroupChart` drops voters with no group, averages each group's scores, rounds to `DefPercentDecCount`, and sorts descending. Both keep the top 10. `SlideCompChart` reads the compared slide ids from `PanelSlideCompChart.GetSlideCompIds`, asks `ReportEx.GetTopticResultOptionA` for all of them in one call, and uses the largest option count across those slides. Each slide becomes one series, with missing counts filled as 0 and the legend turned on. If none of the slides has options, the chart is left alone. `DynamicCurve` shows live counts while its own vote is running and saved answers the rest of the time. One catch: live counts in `ResponseOptionList` are keyed from 0, but saved answers are keyed from 1. Those saved answers depend on what the response database writes, which is being filled in alongside this work.

I'll write the ranking once as a private helper, `GetVoterRank`, and have the rank charts and `GetRankGroupMVPData` both call it. That way the chart and the MVP list can never disagree about order or grouping. The helper calls `ReportEx.GetVoterScorePar` with a fixed list of scoring response types, keeps only voters with `VoterID > 0`, and orders them by `Rank`. The group column comes from the slide's `RankChartColShow` tag, falling back to `ShowNameCol`. The group value is read from the roster row only when the roster is enabled, the column exists and the row is found. In every other case the group is empty, so those voters drop out of the group views. If a voter has no name, the keypad id is used instead.

`GetRankGroupMVPData` now returns a list instead of throwing. Because the ranking is already sorted best first, the first voter in each group is that group's best. I take at most 10 groups. When a group's score equals the previous entry's score, it gets the same rank; otherwise its rank is its position in the list. So ties share a rank and the next rank skips ahead.

After `UpdateChart`, I'll colour the chart from the slide's tags using `FrmChartSet.GetTagSetColor`. With a single series, or any pie chart, each point gets its own colour. Otherwise each series gets a colour by its index. I'll also hand the built chart to `PPTShow.SlideChart` so show mode uses the same chart object.

For tests, selecting a slide made by a ribbon button should switch `Panel.PanelNow` to that slide type's panel. With a small roster split into classes, the rank chart should list voters best first, limited to 10. The group chart should show rounded averages per class. MVP rows should give each class's top voter, with tied scores sharing a rank. A comparison slide whose targets have no options should leave the chart without data.